The structure-updater dialog's code is hard to follow because its fields have meaningless names. The label that tells the user what is happening is called `l1`, and the flag that records whether the file structure was updated is called `_value`. Anyone reading `Update(Form)` cannot tell what it returns without tracing where the flag is set. I want these fields to have names that say what they hold. The dialog's behaviour, layout and return value must stay exactly as they are. This matters because the class is maintained by hand and is being tidied alongside similar naming cleanups elsewhere.

The class is a small modal form. `Update(Form parent)` shows it with `ShowDialog` and then returns `_value`. On first activation, guarded by `_activated`, the form sets `_OK` and stores the result of `updater.UpdateFileStructure()` in `_value`. It then shows an information message box and closes itself. The only visible control is a label, `l1`, which fills the client area and shows a centred message. `InitializeComponent` builds it inside a conditional before adding it to `Controls`.

There is no fault in the logic. The problem is readability. `_value` gives no hint that it means "the structure update ran and reported success", and `l1` gives no hint that it is the message label. I'll rename them `_updated` and `lblMessage`. `_updated` reads naturally in `return _updated;`. The `lbl` prefix follows the common WinForms convention for labels, and since the other file uses a `cbRemember` field, that style probably already exists in the project. I'm leaving `_OK` and `_activated` alone. They already say roughly what they do, and renaming them would widen the change without making anything clearer.

I could instead drop `_value` and have `Update` call the updater directly. That would move the update out of the activation handler, and it would change the timing relative to the dialog becoming visible, which is the whole point of showing it. It would also change behaviour, and this pass should not. A plain rename keeps the control flow identical.

Both fields are private, and the class is declared as a plain class, not a partial one, so every reference has to be inside this file. For the label, that means the construction in `InitializeComponent`, all of its property assignments, and the `Controls.Add` call. For the flag, it means the assignment in the activation handler and the return in `Update`. If I miss any of these, the build fails, so the compiler is the main check. One subtlety is the label's runtime `Name` property. It is assigned from a lookup call, not from the field name, so renaming the field does not change it. Anything that finds the control by name at runtime is unaffected. Reflection over private field names is the only way a rename could leak out, and that is probably not used here, but a quick search for the old identifiers as strings is worth doing.

One edge case stays exactly as it is. If the dialog closes before the activation handler runs, `_updated` keeps its default of false and `Update` returns false, just as it did with `_value`. I am not changing that path, only the names on it.

A test should confirm that `Update` still returns whatever `UpdateFileStructure` returned, both true and false. It should also confirm that the form still holds a single label docked to fill the client area, with the same `Name`, text and alignment as before. Because the form is modal and UI-bound, this is probably best checked by constructing it and inspecting `Controls` after `InitializeComponent`, plus a manual run of the update flow to see the message box appear and the dialog close.